The sports feed test data now starts with a "Cycling" topic instead of "Marathon". The test that adds and then removes a search topic on that feed still expects "Marathon", so it fails. It should check against the current data again.

The test builds a `titles` helper. It reads the "sports" feed through `getFeedData` with a null ticket and projects each headline's `IDX_HEADLINE_TITLE`. It first pages the feed and expects a single existing title. Next it calls `addTopic` for "Ski jumping" as a `LINK_TYPE_SEARCH` topic on "ski jump" and expects that title to follow the existing one. Then it calls `removeTopic` for the same query and type and expects only the original title to remain. Every one of these expectations names "Marathon". The seeded sports feed now probably yields "Cycling", so all three assertions have to change together.

I could instead capture the initial titles and compare against those, which would make the test independent of the seed. I prefer the literal name. It also confirms the feed starts from the data we think it does, and it keeps the ordering check exact: the new search topic is appended after the seeded one, and the removal restores exactly that one entry. I still need to look for other tests or fixtures that reference "Marathon" for the sports feed.